Each analysis call currently starts from scratch. The accumulated data for every source path is wiped, so a path that arrives in a later call is analyzed only on its new samples instead of everything received so far. A path can also reach the results dictionary twice, and that throws. The wanted behaviour is for the accumulated data to persist across calls and keep growing per path, while each call still produces fresh results. A repeated path should replace its earlier results rather than fail.

Right now the analysis entry point reads the filter selection, filters the data, and then calls Reset(). As the comment puts it, that leaves the results empty and the accumulated data empty too. Per-path analysis then clones the first sample data it sees for a path and calls AppendToSelf on later data for the same path within that call. It stores outputs with ResultsDictionary.Add, AddResultData and AddNextResultData. Since Reset() throws away accumulatedData every time, cross-call accumulation never happens. The Add calls also assume each path appears only once before the next reset.

I'll replace Reset() with explicit clearing of the results only: ResetResults, ClearResultData, ClearNextResultData and ResultsDictionary.Clear. That leaves accumulatedData alone. I won't change Reset() itself, because other callers probably depend on it doing a full reset; that still needs a look. Within the loop, the writes become indexer assignments. On the base class side I need an UpdateNextResultData that assigns by key, plus the matching UpdateResultData, which still needs checking or adding. previousSampleCount is taken from the accumulated copy before appending, so the "next" data should cover only the newly appended samples even across calls.

The clone is the analyzer's own copy. I set AppendEnabled = true on it so that AppendToSelf is allowed on later calls; I'm assuming the clone may not carry that flag. A test should feed the same path in two separate calls and check three things: the second analysis covers both batches' sample counts, the next-data starts at the first batch's count, and nothing throws. A second test should confirm that a path absent from the latest call has no results left over.